The OCSP tests that start a one-shot local responder can stall for seconds, and can leave the listener and its port held, whenever the client under test never posts to it. A failure inside the responder can also replace the result the test expects. The responder should go away as soon as the test has its answer, whether or not a request ever arrived, so these tests stay fast and independent.

Right now Pki.Serve starts an HttpListener and returns a Task that blocks in GetContext for one request, answers it, and closes the listener in a finally. The caller then does server?.Wait(5000) in its own finally. If the OCSP client fails before reaching the responder, GetContext never returns, so each such test waits the full 5000 ms and the listener stays open on that port with a stuck background task. If the answer function throws, Wait probably rethrows from the finally and hides the exception or result the test was meant to return.

Instead, Serve should return the HttpListener and leave closing it to the caller once sendRequestAndCheckResponse has finished. By then any response has been read, so closing does not cut off a reply in progress, and closing also breaks the blocked GetContext, ending the background task; that exception is simply not observed. The calling test switches to server?.Close(), and any other callers of Serve probably need the same change. A test should pin down that a case where the responder gets no request returns promptly with the client's own error and that its port can then be reused.